Getting the browse result of an opened OGR-based physical map stops working now that the OGR format's browser is built around the physical map browser interface instead of the old concrete map browser class. Asking an already-opened map for its own browse entry should keep working as before, since browsing and map listings rely on it.

GetBrowseResult currently asks the format from GetGeoDataFormat() to create a map browser, holds it in a using variable of the concrete MapBrowser type, casts it through object to OgrBaseBrowser, and calls its GetBrowseResult with this map, Filename and ConnectionString. OgrBaseBrowser is now an IPhysicalMapBrowser with its own Dispose and no longer derives from MapBrowser. So the MapBrowser-typed local no longer fits what CreateMapBrowser probably returns now; I still need to confirm that return type. I will declare the local as IPhysicalMapBrowser. The using block still disposes the browser, which is an empty Dispose for the OGR browser, and the cast to OgrBaseBrowser stays as it is.

While here, I will tidy the imports. The Common.Settings using looks unused now and can go, but that needs a quick check. The Physical.Browsing namespace is still needed for OgrBaseBrowser and only moves within the using list. A test should open an OGR file map, call GetBrowseResult, and check that the result carries that map's file and connection string, and that the browser is disposed without error.